Page rewriting to CDN URLs gets several cases wrong. Script sources end up on the image CDN instead of the JS CDN. Iframe sources are rewritten as if they were pictures. Unquoted `src` values are not rewritten. Protocol-relative URLs like `//other.example/y.png` are treated as local paths. Gzip-compressed pages are not handled correctly. Each case should produce the right URL, and other content should be left intact.

In the `CDNInfo.Src` handling, the only extra filter before a source is treated as an image is the `.png` check in the branch above. Nothing looks at which tag the `src` belongs to, so `<script src>` and `<iframe src>` probably fall through to the picture path. My fix is to find the opening `<` before the `cdn` match in `_curHtml` and skip the match when that tag starts with `script` or `iframe`. That is cheaper than parsing the HTML, and it matches how the updater already works on raw strings.

The guard `oldURL != "/" + t0` seems to assume a quoted value. For an unquoted attribute the prefix is `=`, so I compare against `"=" + t0`. In the final else branch, any `srcOldURL` starting with `/` is treated as site-relative, which wrongly includes `//host/...`, so that branch gets a `//` exclusion first. Separately, the middleware's `CheckDecompress` compares `Content-Encoding` against `gzip`, which returns true for every encoding except gzip. It should return true for anything other than `identity`. A test needs to pin down several results: script goes to the JS CDN, iframe is untouched, the unquoted img is rewritten, the `//` URL is untouched, and a gzip page decompresses back to its original HTML.